Support for a wood piece should not depend on the order in which the structure solver settles pieces. A wall resting on a foundation and beside an iron block must end up fully supported, because iron holding wood passes full support. We need this pinned by a test so it cannot regress.

StructureSolver.Solve takes a list of StructureBox pieces and a callback, and returns one support value per piece. The risky case is a piece that settles early from a weaker source and never takes a stronger one found later. Here the wall gets 0.9 from the foundation before the iron block beside it is reached, even though iron holding wood should give the wall full support. If the solver only ever kept the first value, order alone would decide the answer. I still need to check whether Solve already re-raises an earlier result when a stronger neighbour settles, probably by relaxing until nothing changes. I am leaving the solver alone and pinning the behaviour with a test.

The test builds a foundation, a wall beside it, and an iron block placed beside the wall, in that list order, so the wall is dequeued before the iron. The callback returns zero for every pair. It then asserts that supports[1], the wall, equals exactly 1. An exact 1 is the point, not merely above 0.9. A comment explains the settling order, so a later failure is easy to read.